The pet logic still targets the old resource-table and network protocol definitions, and those are being replaced. Rarity values no longer go by their Gold/Diamond names. The per-pet server data now arrives as a different structure that carries the level directly. Asynchronous model loading goes through a different loader entry point that takes the prefab resource type. This pet class must compile and behave as before against the new definitions. The combo skill and the level-2 precious award must still trigger for the two top rarities, and models must still load.

Right now the pet class gates both the combo skill setup and the level-2 precious request on `PetRarity.PetRarity_Gold` or `PetRarity.PetRarity_Diamond`. It loads its model through `ResourceLoader.LoaderResourceAsync` with `Type.None`, and it reads its level from `CSDT_PETINFO.stPetGrowInfo.dwPetLevel`. The regenerated enums and protocol types no longer provide these. The pet manager now walks `astPetData` as `CSDT_PETDATA` entries and uses `bLevel` there, so `ApplyDynamicData` has to accept that structure and read `bLevel`. The sibling controller also moves to `ResourceLoader.Load` with `Type.Perfabs`, so I mirror that call here for both branches, the plain model and the hall-model/gameplay path. That keeps the two files consistent.

For rarity I map Gold and Diamond to `PetRarity.A` and `PetRarity.S`. I'm inferring that A and S are the top two tiers in the new enum, and I should check the enum's numeric values. `PetDesc` now casts `chRarity` straight into `PetRarity`, so the ordering has to line up, or the combo-skill and award gating quietly change meaning. The conditions stay the same otherwise: the combo skill still needs a non-zero `CBSkillID`, and the award still fires only when `_level.Value == 2`. I'm not adding a helper like an "is top rarity" predicate. That would be a nicer place to hold the mapping, but this is a mechanical port and I'd rather keep the shape of the code unchanged.

Callers of `ApplyDynamicData` elsewhere probably still pass the old type, so those need a look. A test should check three things. A pet with rarity A or S and a non-zero `CBSkillID` gets a disabled combo skill, while a lower rarity gets none. The precious request fires only for A/S at level 2. `ApplyDynamicData` sets `Level` from `bLevel`.